Loading agents with their collection-plan work is slow, because every work item triggers its own database lookup to fill in the plan name. The listing should load with a fixed, small number of queries no matter how many work items exist, and the names it shows should not change.

Right now the method loads all agents. For each agent it queries that agent's CollectionPlansWork rows. Then, for each of those rows, it runs a separate query against CollectionPlans to fetch the Name for that CollectionPlanId. The innermost query is the expensive part. Its cost grows with the total number of work items, so with many agents and work items the listing does a large number of round trips just to fetch names.

My fix is to fetch the plan names once, up front, into a dictionary keyed by plan Id. I restrict the query to plans that are referenced by at least one CollectionPlansWork row, so I don't pull in unused plans. Each work item then gets its name from that dictionary with GetValueOrDefault. This keeps the current behaviour where a missing plan gives a null name, just as FirstOrDefaultAsync did. The per-agent work query stays as it is. I could fold it into one grouped query too, but that is a larger change.

A test should check that work items with a valid plan get the right name and that items pointing at a missing plan get null.